An inventory count that is still open has no end date. The entity, though, always carries an end date. It cannot say "not finished yet", and it cannot hold a row whose end date is null in the database. Loading or listing open inventories through the facade then fails, or it shows a made-up default date. The end date should be optional on the entity, so that open counts load and save with no end date and closed counts keep their real date. This matters for the data-job tests, which work against real rows, and for any screen that shows inventories in progress.

Right now the inventory entity keeps FechaFin in a plain DateTime field, and its public property is also a plain DateTime. The setter compares the new value with the old one. If they differ, it records the original value with the change tracker, stores the value and raises OnPropertyChanged("FechaFin"). When the column is NULL, a non-nullable DateTime has no way to hold it. Materialization probably fails on such rows, and anything that builds a new open inventory has to invent an end date. FechaInicio, by contrast, is always known, so it can stay non-nullable.

The smallest fix that matches the rest of the class is to make both the backing field and the property DateTime?. The class already does this for optional values, for example IDDeposito as long? with the same setter shape. The != comparison on nullables behaves well: null against null is equal, and null against a date is different. RecordOriginalValue takes the boxed value, so null should pass through. I could use a sentinel such as DateTime.MinValue instead, but that would leak a fake date into the UI and into the database, and the model mapping has to match the column type anyway. The conceptual model, and probably the CSDL or EDMX property for FechaFin, still need a look to make sure they are marked nullable. Otherwise the mapping will fail validation.

Callers that read FechaFin as a DateTime will stop compiling. I will have to find each one and decide what it does for an open inventory: show empty text, or use .Value only where the count is known to be closed. Any selection data that copies this field probably needs to become nullable as well. A test should load an inventory whose Fecha_Fin is NULL and assert that FechaFin is null. It should also save one with a date and read it back, and check that setting null on an existing date marks the entity as modified.